A serial parameter response whose running counter matches but whose total length is wrong still ends up flagged as complete, even though it is rejected with a wrong-data-length error. Such a malformed packet should stay incomplete, so callers never treat it as a finished message.

Right now, once the response running counter read from receiveBuffer equals ExpectedRunningCounter, the code sets complete to true straight away and only then compares receiveBufferPosition against ExpectedMessageLength. That expected length is _Datalength plus the datatype, calltype, parameterid, subid and length bytes. If they differ, it throws SerialParaInterfaceException_WrongDataLength, but complete is already true and stays true after the throw. The comment even admits this. Anything that checks complete after catching the exception, or after the receive loop, probably sees a wrong-length packet as finished.

The simplest fix is to set complete only after the length check passes, so the throw leaves it false. I considered clearing complete in a catch, but ordering the assignment after the check is clearer and touches nothing else. I'll also update the comment to match. A test should feed a packet with a matching counter but an extra or missing byte, then assert that the exception is thrown and complete stays false. A correctly sized packet should still set complete to true.